The mobile app's local database has nowhere to record new barcodes captured on the device against existing products. We need a table that stores a product ID with a new barcode, created along with the other tables, so these codes can be kept locally and later queried. The test covering searchable tables should include it too.

The database setup method currently creates every local table in sequence, ending with ProductoStock, and then closes and disposes the connection. I'll add a NuevosCodigos table with two columns: ProductoID as int NOT NULL and CodigoBarra as nchar(20) NOT NULL. I'll create it the same way as the others, with a private crearTablaNuevosCodigos(SqlCeConnection) that runs a CREATE TABLE through SqlCeCommand.ExecuteNonQuery, called right after crearTablaProductoStock. I'm keeping it separate from ProductoCodigoBarra because these are pending, device-captured codes, and mixing them in would blur which codes are synced ones.

The test loops over table names, calls db.Buscar(table, "") and asserts that SearchResults is not null. Adding "NuevosCodigos" to that array checks both that the table is created and that Buscar can query it. Buscar probably needs a matching branch for the new table name, and I still need to check that against the other files in this change. An empty table should still give a non-null result.